The merge-handling code that exports report grids into Word uses a generic boolean named `flag` in two unrelated places. In `HappenMergeInMD` it records whether a merge spanning every grid column was found. In `InsertTable` it records whether the current merge region covers all columns. Because the name says nothing, anyone following the row-offset compensation logic has to reread each block to learn what the flag means. Each variable should carry a descriptive name, and behaviour should stay exactly the same.

In `HappenMergeInMD` the local `flag` starts false. It becomes true only when, for some entry in `argMD_List`, `tempMergeColCount` reaches `dgv.Columns.Count`. At that point the method removes the last list element, sets `iMergeRCount` to `iRightRow - iLeftRow`, and returns true at once. Otherwise the method falls through and returns false. In `InsertTable` a second, independent `flag` is set when `tempMD.topCol == 0 && tempMD.bottomCol == gridView.Columns.Count - 1`. Later it decides whether `addRCount` grows by `weRow - wsRow`. Both variables share one meaningless name. The second sits in a long block already full of `wsRow1`, `weRow1` and mixed-language comments, so a reader has to trace both uses before the offset arithmetic makes sense.

The fix is purely a rename: `mergeHappens` for the return value in `HappenMergeInMD`, and `coversAllColumns` for the column-span check in `InsertTable`. I considered returning `true` directly in the early exit and dropping the local entirely. A rename keeps the method's existing shape and is lower risk, so I stay with that. I won't touch the offset logic itself. The existing call to `HappenMergeInMD` discards its return value and relies only on the `ref` count. That is worth noting, but changing it is out of scope.

Both variables are locals, so nothing outside the method bodies is affected. The method signature stays the same, so callers need no changes. I only have to make sure every occurrence in each scope is renamed consistently, so the build catches any miss. The useful regression check is an export with a full-width merge and a partial merge, confirming the generated Word table matches what is produced today.